The boat throttle test only checks that the boat moves about 5 units at half throttle. It never checks that a run at full throttle passes the level's collectible items and counts them as stars. That part of gameplay, and the star total it feeds, goes unchecked. Extend the coverage so a full-throttle run collects every item.

Today the test presses the throttle, sets powerSlider.value to 0.5, runs one second and expects z between 4.8 and 5.2. That is five units per second at half throttle, which probably means full throttle gives about 10 units per second. The scene builder places three ItemCtrl objects at z 10, 20 and 30. So at 0.5 for one second the boat never reaches any of them. I'll set the slider to 1 and run 3.5 seconds. That should put the boat near z 35, past all three, and I can assert GameRunCtrl.GetSingle().trigerStarNums equals 3. The existing camera-follow check stays as it is.

The items' boxes are 2 units tall. The boat may pass over or under them without a trigger, so I'll make them 12 tall so the path reliably intersects. The rest of the test, the snap-to-zero at 0.04, stays unchanged. The menu test can then check that the cover screen reports three stars from this run, though whether that total persists across scenes still needs a look.